The test Modbus slave answers every Read Device Identification request with an exception response. Because of this, the hardware scan path cannot be exercised in tests. We want the fake slave to return realistic identification objects for the basic and regular categories. A scan test can then check the vendor name, the user application name and the protocol id that the scan reports.

Today the fake slave's request handler recognises reads and writes of coils and registers. It answers anything else with a ModbusExceptionResponse carrying ServiceOf(request). A ModbusReadDeviceIdentificationRequest therefore falls through to that exception. The new HardwareScanReadsTheDeviceIdentification test calls BeginHardwareScan/EndHardwareScan and expects "Vendor" and "Application" in the ModbusDeviceScanInfo, so the slave has to serve the objects. I keep a fixed Identification table of seven strings that the tests can read. Object ids 0–2 are returned when ReadDeviceIdCode is 1, which is the basic category. Any other code returns ids 3–6, the regular range. Each value is ASCII-encoded into a ModbusIdentificationObject, and the response echoes the request Id and ReadDeviceIdCode.

This keeps the same request/response pattern as the existing handlers, instead of building a separate mock for the scan. I am not modelling individual-object access or stream continuation. I should check how ModbusHardwareInformation actually issues requests. It probably sends code 1 and then code 2 and merges the two answers. If it uses other codes, my code treats them as regular, which may need revisiting. The other test setup must register TestNetworkData and TestHardwareInformation on the device model for the scan to run at all.